While the player is flick-holding, a purely horizontal or small vertical drag still tilts the camera. A zero vertical delta turns the view one way, and a small one turns it against the drag. Vertical drags inside the dead zone should cause no pitch rotation at all.

Right now `pos_delta_for_rotation.y` is the tap delta scaled by `FLICK_HOLD_SENSITIVITY`. From that I subtract `CAM_MOVE_Y_THRESHOLD * FLICK_HOLD_SENSITIVITY * Mathf.Sign(y)`. Unity's `Mathf.Sign(0)` returns 1, so a zero y becomes a small negative value, -7.5 before the clamp as the current comment notes. Worse, any y whose magnitude is below the dead-zone amount overshoots zero and flips sign. A slight upward drift therefore rotates the camera downward. The dead zone is meant to remove that amount toward zero, not through it.

I could special-case zero, or add an Abs check that zeroes the value inside the threshold. `Mathf.MoveTowards(y, 0, threshold * sensitivity)` expresses exactly the intent in one call. It stops at zero, keeps the sign, and is symmetric for both directions. Outside the dead zone the result equals the old subtraction, so the clamp to `MAX_FLICK_HOLD_VALUE` sees the same values there. A value exactly at the threshold goes to zero. Tests should pin down three cases. A y of zero yields zero. Values just inside ±threshold·sensitivity yield zero. Larger values come out reduced by that amount with their sign kept.